In the policy wizards and the templates view, the word "Polilate" is used for what the product and its users call a template. It shows up in view-model property names that the XAML binds to, in types, in wizard namespaces and in the resource classes. This makes the code hard to search and confusing to read, and it doesn't match the terminology in TemplateManager or in the UI text. Every "Polilate" identifier in the policy-creation settings page and the related wizard and view models should use "Template" instead. Behaviour should stay exactly the same.

The settings page of the create-policy wizard reads the policy and the optional polilate from the start page. It sets ShowOptions when a polilate exists. It always builds an editable SettingsView for the policy. When a polilate is present, it also builds a read-only PolilateSettings view from the polilate's settings and sets UsePolilate to true. UpdateDisabledStateOfNextButton enables Next based on whichever source is in use. That method is called once before the handlers are registered, and again whenever EditableSettings.SelectedCountText or UsePolilate changes.

Nothing here is broken. The problem is naming. "Polilate" is an unclear coinage for a template, and the code around it already says TemplateScope and TemplateManager.LoadTemplates. One concept therefore goes by two names. I want a single vocabulary, and the rename has to leave behaviour alone.

I'm going to rename the identifiers themselves and not add aliases or compatibility properties next to the old names. That is the cleaner option, and there's a concrete reason for it. These properties live in the PropertyBag and are keyed by expression lambdas such as () => this.UsePolilate. If I kept the old property and forwarded it, there would be two names for one bag entry, and the change notifications would be raised for only one of them. The RegisterOnPropertyChangedHandler hookup for UseTemplate has to point at the renamed property, so that toggling it still re-evaluates Next. The getter and setter lambdas must change in the same step, so that the bag key and the notification name stay identical.

The comment about pairing still holds after the rename. TemplateSettings is only created when a template exists, and UseTemplate is only set true in that branch. UpdateDisabledStateOfNextButton dereferences TemplateSettings whenever UseTemplate is true. Because of that, I have to carry the rename through both the initialisation branch and the Next check. A partial rename could leave a binding that sets UseTemplate while TemplateSettings is still null.

Several other places have to change together. The summary page of the policy wizard reads _settingsPage.UsePolilate and PolilateSettings and exposes IsPolilated and PolilateName, so those become IsTemplated and TemplateName. The CreatePolilate wizard namespace becomes CreateTemplate, along with its Summary page's CurrentPolilate and its use of NewPolilateWizard. The PolilatesView view model becomes TemplatesView, with ObrotroTemplates, CurrentTemplate and _templateScope, and the PolilatesView resource class is renamed to match. StartPage needs CurrentTemplate, and PolilateData becomes TemplateData. The XAML bindings need the most care. Binding paths are strings, so a missed UsePolilate or PolilateSettings binding will not fail to compile. It will silently stop binding. I'll search the XAML and the resource files for "Polilate" and also check any Unity registrations keyed by name.

For tests, I want to pin down the Next-button behaviour under the new names. With no template, UseTemplate should stay false and Next should follow EditableSettings.IsAtLeastOneSettingConfigured. With a template, UseTemplate should be true and Next should follow TemplateSettings. Changing UseTemplate should raise a property change that re-evaluates IsNextEnabled. On the policy summary page, IsTemplated should mirror UseTemplate, and TemplateName should be filled from the template's DisplayName only when a template is in use. A final grep for "Polilate" across code and XAML should find nothing.